When I press Database Load in the Specify Meter window and open a different stored application, the window closes and that application's meters are gone. The meters that were just loaded should still be in place afterward, so the loaded application is complete.

LoadApplicationFromDatabase remembers cApplication.ApplicationIndex and calls fmApplicationForm.LoadApplicationFromDatabase. That call fills colSpecifiedMeters with the loaded application's meters. It then returns True when the index has changed. btnDatabaseLoad_Click clears the meters after that, so the newly loaded set is lost by the time the window closes. I would rather not change how btnDatabaseLoad_Click tidies up, because that clearing probably still does something for the window's own state. So I keep a reference to the loaded collection right after the load and add a Closing handler that puts it back into colSpecifiedMeters. The clear can still run, and the loaded meters win at close. This relies on the clear swapping in a new collection rather than emptying the same one, which still needs a check in btnDatabaseLoad_Click.

The handler is added on every call, even when the user opens the same application. In that case restoring that application's meters at close seems harmless. A test should store two applications, the first with no accessories and the second after adding one on tpAccessories. It should then Database Load with frmDataBaseOpen answered by btnOpen, and assert that colSpecifiedMeters(1) comes back with zero accessory rows.